When a menu command that comes from an extension is run on items selected in Solution Explorer, every selected path is passed as a folder, and the resources argument always arrives empty. Commands that act on files therefore see no files. They may also treat a file as a directory. The command should still receive two lists in the same order, resources then folders. Selected files should go into resources and selected folders into folders, so that file-oriented and folder-oriented commands both work as expected.

Right now the menu handler looks up the MRU rule, calls GetSelectedSolutionItems, and builds the two lists inline. The resources list is created and never filled. Every item whose path is non-empty after its trailing slashes and backslashes are trimmed is converted with UriComponentConverter.GetUriComponents and added to folders. The item's Type is ignored, as the comment already says. That is the whole cause: the selection carries its type, and nothing reads it.

I'll sort items by type. Folder and SolutionFolder go into folders, and every other type goes into resources. That way files and anything project-like end up as resources. I considered checking the file system to tell directories apart, but the selection already knows what each item is. Checking disk would also fail for solution folders, which have no real directory behind them. The trimming of trailing separators and the skipping of items with a null or empty path stay as they are. The argument order stays resources first, then folders.

To test this without the VS UI, I'll move the list building into an internal static GetCommandArgs that takes a List<SelectedItemInfo>. The handler then just passes its result to ExtHostCommands.executeCommand. A test should check that a file path lands in resources and a Folder or SolutionFolder lands in folders. It should check that "C:\a\" and "C:\a" give the same URI, and that an item with a null or empty path is dropped. It should also check that an empty selection still yields two empty lists. I should probably look at whether project items should really count as resources.